Lua scripts that ask for an entity's maximum or current HP fail whenever the entity is not a player, e.g. a monster or other defender. HP lookups should work for any entity that has HP. Separately, the remaining-time string for a future time currently comes out as "0" or wrong; it should show the real minutes left.

Both HP getters cast the result of CEntityManager.GetInstance().GetEntity(entityId) straight to CPlayer. A hard cast on a non-player entity throws rather than returning null, so the null check that returns -1 never runs for those entities. Other HP-bearing entities probably derive from CDefender. I switch to a soft "as CDefender" so any defender works, and any other type, or a missing id, yields null and the documented -1. I still need to confirm that the HP properties read afterwards live on CDefender, not only on CPlayer.

In CalculateResidueTiem, TimeUtils.CalculateDelta seems to return now minus target. For a future time that is negative, and the later clamp to 0..100000 then flattens it to 0. Negating v1 before dividing by 1000 and converting to minutes gives a positive remaining time, while a past time still clamps to "0". I should check CalculateDelta's sign before relying on this. Tests should cover the HP getters for a non-player defender and for a bad id, plus a future and a past timestamp.